The menu tab's paint handler creates a new bold font every time it draws the title text and never releases it. Repaints happen often, so GDI font handles pile up until the garbage collector gets to them. The title should keep looking the same, but without leaking a font on each paint.

The paint code builds a "宋体" 14-pixel bold Font inline inside the DrawString call. It then draws this.text in SkyBlue at (40, 2) and follows with two SkyBlue FillRectangle lines that frame the title. Font wraps a native GDI handle, and nothing disposes this instance. Every repaint therefore leaves a handle waiting on finalization, and a control that repaints often can run the process up against its GDI object limit.

The smallest fix is to wrap the font in a using block that covers only the DrawString call. That keeps the font's lifetime inside the handler, and the drawing stays identical. I could cache the font in a field, but then the control would have to dispose it itself, and that is a larger change than the leak calls for. The brushes are the shared Brushes.SkyBlue, so they must not be disposed. A test would check that the title still renders the same and that the GDI handle count stays flat over repeated repaints.